In ListMap's slot-scaling logic, the local holding the distance between the list's current scroll offset and the midpoint between two map slots is named currentXpos. The name suggests a raw x position, and that misleads anyone reading the step calculation or its comment. ListCharacter uses the same pattern and is being renamed to match. The name should state that the value is a distance from the midpoint, so the two list scripts read the same way. Behaviour must not change.

In both branches of the map list update, the code takes the absolute value of parentTrf.localPosition.x. It subtracts either itemIndex * itemGabDis + itemGabDis / 2.0f or itemIndex * itemGabDis - itemGabDis / 2.0f, and takes the absolute value again. It then walks fCnt equal bands of width itemGabDis / 2.0f / fCnt to find a 1-based step, moveSizeIndex. The comment above already explains the value as the distance from the midpoint between slots. The variable is still called currentXpos, though, and that reads as though it were the scroll position itself. That mismatch is the whole problem.

I rename the local to midDistance in both branches. The same rename is happening in ListCharacter, where the equivalent value was called calcRotate, so the two lists end up with the same name for the same idea. I considered pulling the band search into a shared helper. It is duplicated within this file and across the two scripts. But this is meant to be a pure naming change, and a refactor would widen the review.

Each branch declares its own local in a separate block, so renaming both cannot collide. The scoping has no other effect. The comparisons keep their exact bounds, inclusive below and exclusive above. A midDistance at or past itemGabDis / 2.0f still leaves moveSizeIndex at 0. No test is strictly needed. A quick check that step values match before and after for a few offsets, including exact band edges, would confirm the rename changed nothing.